The test helpers that open a bill and add lines send a fixed gross price of 1 with every line. Lines then carry that price instead of the menu price, so totals in tests do not match the seeded restaurant data. Tests should add lines at the price-list price.

Right now this helper opens a bill and, for each (article, quantity) pair, calls RestApi.DodajLinijke with DSL_CenaSprzedazyBrutto = 1, CTL_Skrot empty and DSL_Zawartosc = 1. The price 1 was only ever filler. The seeded restaurant now gives articles real prices, and the SQL stub computes what callers read, such as amounts in grosze and the converted tip. A non-zero gross price probably means an explicit price typed on the keypad, so every line would cost 1 and the money assertions would test nothing real. Sending 0 means "use the price list", which matches how the app adds an ordinary item.

I could pass each article's catalog price from the test instead, but that copies the seed data into the tests and breaks whenever a price changes. Zero keeps the server in charge of pricing. The other helpers that post to api/linijka need the same change. Any assertion that still assumes 1 per unit needs a look. A test should check that a line added with 0 shows the catalog price and that an explicit price is kept as given.